Clicking OK in the reinforcement settings dialog can fail badly. If the max cross wire spacing box is empty or not a number, or the base reinforcement area box holds non-numeric text, an exception is thrown after several settings have already been saved. The dialog neither closes nor explains the problem. Bad input should produce a clear message and leave the culvert data untouched. Separately, the plain "CE100" mark is not treated like its sibling marks. With user-defined longitudinal steel it should behave the way "C100" does, in both the OK handling and the distribution-steel toggle.

In the OK handler, once ReadShearReinforcement has had its chance to return early, the code calls the Read* helpers. It stores the reinforcement library and the legacy-reinforcement flag. Only after that does it assign BaseReinfArea and MaxCrossWireSpacing with Convert.ToDouble. The existing comments say as much. An empty base box keeps the current value, but any other non-numeric text throws FormatException. Empty or bad text in the max spacing box throws too. Either way it happens mid-save, so the culvert data ends up partly updated and DialogResult and Close are never reached.

I want both values checked before anything is written. I'll parse them with double.TryParse right after the ReadShearReinforcement check. On failure I show an "Invalid Data" message box and return, which matches how the dialog already backs out early. The later assignments then just use the parsed locals. I could wrap the existing Convert calls in a try/catch instead, but the settings stored before them would already be changed, so that is no real fix. TryParse here uses the current culture, just as Convert did, so accepted input does not change.

For the base area, the rule that an empty box keeps the existing value has to survive. I'll seed the local with m_oCulvertData.BaseReinfArea and only parse when the text is non-empty. Max spacing has no such rule, so an empty box now gets a message instead of an exception.

The CE100 gap is a matter of consistency. The switch already groups "C100 (AS5)", "CE100 (AS5)" and "C100" for reading the user-defined bar schedule, and "CE100" belongs there too. The distribution-steel toggle in the grid-handling code lists the same family and needs "CE100" added. Otherwise the size and spacing cells would not become editable for it. Other places that list these marks probably need a look.

Tests should check four things. Non-numeric or empty max spacing shows the message, keeps the dialog open and leaves every setting unchanged. Non-numeric base area does the same. An empty base box keeps the previous BaseReinfArea. A "CE100" component with user-defined longitudinal steel reads its bar schedule the same way "C100" does.